The result pane that fills the connections list (listView3) crashes with a null reference when a solution's XML has no connection marked applisrv='yes'. Such solutions should still display their connections normally, with none flagged as the local application-server port. A nearby comment also wrongly claims the new solution's user gets encrypted twice. It should describe the actual behaviour.

The code that fills listView3 reads the local port by calling SelectSingleNode("./connexions/connexion[@applisrv='yes']/port") and then reading Attributes["id"].InnerText on the result. When no connection carries applisrv='yes', SelectSingleNode returns null and the pane throws before any connection is listed. I keep the node in a local, _xmlNodePortLocal, and set _strPortHostLocal to null when that node is missing. I avoid a try/catch, which would hide other errors, and I don't want to pick a default port that could wrongly match a real connection. I still need to check how the loop over _xmlNodeListConnexion uses _strPortHostLocal. A null should simply never match, but that depends on the comparison used there. A port node that has no id attribute would still throw. That is a separate malformed case, and I leave it alone.

The second point is only a comment. It says the user set from _srvWeb.getUser() is encrypted again by the loop below. I plan to reword it to say the later pass leaves the value alone because cryptPasswd skips a value that is already encrypted. Before writing that, I need to confirm in AdxServeur that cryptPasswd really does this. A test should load a solution with no applisrv connection and check that listView3 fills without an exception.